When the template gathers the extra tables it needs from the server schema, it only picks up GSPTable components owned directly by the template itself. Tables whose components are owned by child controls, such as panels or nested containers, are missed, so those tables never get added to the extra-table list. Nested controls' tables on the module database should be included too. Embedded frames, which handle their own tables, should still be left out.

Right now the method starts with the main table name, then walks GSPComponent.OwnedBy(this) and adds the TableName of every GSPTable that is not a GSPView, whose Database is dbModule and whose name is non-empty. Any name that the model cannot find (FindTable), that the server schema knows, and that FExtraTables does not yet hold is added to FExtraTables. Ownership only goes one level down, so a table component owned by a child control is never looked at. I'll move the filtering loop into a recursive private helper that takes an owner Control and the name list. The helper applies the same filter to that owner's components and then recurses into AOwner.Controls. It skips any child that is a GEPSFrame, since a frame is probably its own module and manages its own tables. I'm using recursion over the Controls tree rather than flattening it some other way because ownership already follows controls.

If a name shows up twice in LNames, only one copy lands in FExtraTables, because of the existing Contains check. The filter conditions stay exactly as they are. A test should put a GSPTable on dbModule under a nested panel and check that its table appears in FExtraTables. It should also check that a table inside a child GEPSFrame is not picked up, and that GSPView components are still ignored.